Reading a stored property value whose type differs from the requested type returns the wrong value: the conversion is not applied to the stored value. Also, when a change notification is forced, listeners cannot tell that it was forced rather than caused by a real value change.

In the typed getter, when the stored object oValue is not already of the requested type, the code falls back to Convert.ChangeType. But it converts newValue, not oValue. So the caller gets a converted copy of some other variable, probably a default or fallback, instead of what is actually stored. Converting oValue fixes that. The existing try/catch around the conversion stays as the handler for values that cannot be converted. A test should store, say, an int and read it back as a long or string, and expect the stored value.

In the setter, the change callback fires when the old and new values differ or when forcePropertyChangedEvent is set. The callback gets no sign of which case applies. I pass forcePropertyChangedEvent on to OnPropertyValueChanged. That means its signature, and probably the event args it raises, need the extra parameter. Every override and caller has to be updated. A test should force an event with an unchanged value and check that handlers see it flagged as forced.